Customer sync and logout in the main window misbehave in several ways. If the server reports a failed sync, or returns no customers, the waiting indicator stays up and the sync controls never come back, so the user is stuck. When several local customers are uploaded in one pass, each upload's completion also fires the result handlers of the other customers, which can give duplicate or wrong error and tax updates. Logout and re-login paths can also fail when no plugin main window is registered, and the logon window shown after a logout is tied to the window that is closing. These flows should recover cleanly.

Today the sync routine hides `waittingControl` only inside the branch that loops over `PluginManager.MainWindows` and calls `LoadDataAsync(e1.Result)`. When that branch is skipped, the indicator stays visible, and `gridSynchControl` is never made visible again. I understand that the customer service reports a failed sync, including an empty customer list, only through `WebErrorOccurred`. Nothing subscribes to that event yet, so on those outcomes the completion handler never runs and the UI stays in its waiting state. I am moving the hide out of the branch so it runs on every completion, making `gridSynchControl` visible right after it, and adding a `WebErrorOccurred` handler that does the same two things. I am not adding anything else to the error path. `SynCustomerInfo` and the reload belong to the success path only.

The upload loop has a subtler problem. For each local customer that matches a server record, it copies `item.id` into `cd.id`. It then adds new lambdas to `cis.UpdateCustomerBaseInfoCompleted` and `cis.UpdateTaxesInfoCompleted` on the one shared `cis` instance and starts the uploads. Every iteration stacks another handler on the same events. One completion therefore runs every customer's lambda, each closing over its own `cd`, so taxes data may be written against the wrong customer and the error path may fire several times. I could unsubscribe after each call or use a per-call token. It is simpler to create a fresh `CustomerInfoService` per customer so its events carry only that customer's handlers. This assumes `CustomerInfoService` is cheap to construct and needs no shared state from `cis`; I still need to check that.

On logout, `ClearControl` calls `PluginManager.MainWindows?[0].LogOutSuccessAsync()`. The null-conditional only guards against a null list. An empty list still throws when indexing `[0]`. The re-login handlers have the same problem with `MainWindows?[0]?.LoadDataAsync(null)`. Switching these to `FirstOrDefault()` with `?.` makes a missing plugin window a no-op. That needs `System.Linq`, which I should confirm is imported. The `PluginManager.MainWindows[0].LoadDataAsync(null)` at the end of the sync completion keeps its direct index and stays as it is.

In the relogin branch, `LogonWindow` gets `Owner = this` just before `this.Close()`. The comment says the logon window opens non-modally in this window's place. An owned window is tied to its owner's lifetime, so making it owned by a window that is closing works against that. I am dropping the owner assignment so the logon window stands on its own.

Tests should check that a sync completion and a `WebErrorOccurred` both leave `waittingControl` hidden and `gridSynchControl` visible. They should also check that uploading two matching customers runs each completion handler exactly once, against the right customer's data. Finally, logout and re-login with an empty `MainWindows` list should not throw.